The GameController has small readability problems. The helper that picks the enemy's rock-paper-scissors sprite calls its integer argument a "state", but it is the player's chosen hand. The fade-in setup also uses a throwaway temporary colour. Clean both up without changing any behaviour.

EnemyStatePrint takes an int named playerState and switches on it, with case 0 and so on. It pairs that value with a ResultState to pick the sprite the enemy shows. The value is the player's hand choice, not a game state, and the name is easy to mix up with ResultState. I'm renaming the parameter to playerHand and updating the switch that reads it. It is a parameter, so callers that pass it by position are unaffected. I'll still grep for any named-argument calls. Renaming the method too is tempting, but that would touch every call site, so I'm leaving it as it is.

In the toMotionButton fade routine, a local Color temp is built from the material colour with alpha 0 and then assigned. I'll assign the new Color directly. The button still starts fully transparent, is activated, and fades to 1 over one second. There is no behavioural edge case. A quick check is enough: the fade still starts invisible, and each hand/result pair still gives the same sprite.